The instruction-message branch that shows tutorial and mission text is cluttered. Each of the font-size branches declares a throwaway local just to hold the number before assigning it. One of them is spelled `fontsize`, while the others use `fontSize`. The hand-animation lines also wrap the lookup in redundant parentheses. This makes the block harder to read and to edit when message sizes change. I want the same messages, font sizes and hand animations as today, written more plainly, with no change in behaviour.

The block picks a message by `i`. For messages 1 and 3 it also turns on a hand animation under `SpeedSlider`, either "HandUpAnimated" or "HandDownAnimated". For messages 4 through 8 it sets the font size of the `Text` component under `InstructionImage` before setting the text. Those sizes are 25, 20, 20, 18 and 22. Each of those five branches declares an `int` local, uses it once and drops it. Branch 6 names its local `fontsize`, which looks like a typo next to the others. Branches 1 and 3 wrap `SpeedSlider.transform.FindChild(...)` in parentheses that do nothing.

This is a readability cleanup only. I will assign the literal straight to `fontSize` and remove the extra parentheses from the hand-animation lines. I could pull the sizes into named constants or a lookup table keyed by `i`. However, each size is used exactly once, right beside the message it belongs to, so a separate table would spread one message's settings across two places. I could also cache the `Text` component once instead of calling `FindChild("Text")` and `GetComponent<Text>()` twice in each font-size branch. That is a fair follow-up, but I'm keeping this edit to the narrow cleanup so the result is easy to check by eye.

Behaviour has to stay exactly the same. The comment above says messages 1 to 3 keep whatever font size was last set, and nothing here touches that. The values assigned per branch stay the same, and so do the message strings, including their wording. The order of font-size and text assignment also stays the same. The locals are scoped to their branches, so nothing else refers to them and nothing outside this block needs to change. The trailing comment about each message starting its own 5-second hide stays as it is.

No automated test probably exists for this UI code. A check should confirm that messages 4 to 8 still set sizes 25, 20, 20, 18 and 22 with the same strings. It should also confirm that messages 1 and 3 still activate their hand objects, and that 1 to 3 leave the font size untouched. In practice, running through the message sequence in the editor and comparing against the current build is enough.